Working in the IR data builder dialog currently closes the main window's UDP or TCP link whenever the dialog goes offline, so the main window loses its connection until it reconnects. The dialog should only stop listening when it goes offline or closes, and leave the shared link open and working for the main window.

Right now GoOffline removes IncomingCFLinkData from CFLinkUDP or CFLinkTCP and then calls Close() on that socket. The comments on those calls already mark them as temporary and say the socket is better left open. The connection belongs to the main window, so closing it here cuts the main window off. FormClosing has already moved away from this. It removes the handler from every link and never closes anything. That leaves two teardown paths that disagree.

I'll drop the Close() calls from GoOffline so it only detaches this dialog's handler. I'll also update its summary to say the link stays open. Then FormClosing can just call GoOffline instead of keeping its own list of RemoveHandler calls, giving one teardown path that takes the same branch as GoOnline. This depends on ConnectionMode and EthernetMode not changing while the dialog is open, as the summary already requires. The old FormClosing checked CFLinkSerial for Nothing before removing its handler. I still need to check that the serial branch of GoOffline behaves safely when the dialog closes without having gone online. A test should open and close the dialog over UDP and TCP, then confirm the main link is still open and still delivers data to the main window, and that the dialog's handler no longer fires.